Two client bugs. When no script table is loaded, the node check on an editing screen treats the selection as missing a project version, even when the parent version is valid. Also, resetting settings reads the settings file into rows already loaded, doubling them. Both should behave correctly.

When `scriptItems` is null, `ValidateNodeSelection` moves up to the parent version node, which is right. But it also sets `bProjectVersionFlag` to true before any version check has run. That flag probably marks the version as missing, so a valid version node ends up rejected. The later version check already decides this from the node's tag. So I only move to the parent, leave the flag alone, and update the comment to say the check below decides. A test can build a node whose tag holds the single project version row and call the protected check through a small subclass. For a valid version it should pass.

`ResetSettings` calls `ReadXml` on the existing `acfFiles`. `ReadXml` appends to the data set, so every row from `LoadSettings` is read in again. I could clear each table first, but a fresh `ClientSettingsDataSet` matches what the summary says `LoadSettings` does. It also removes the old requirement that `acfFiles` already exist. The method's rows-clear steps stay as they are. A test should reset after a load and pin the row counts.